The Form16 lookup used in the tax calculation fetches the record by the period start instead of the financial year. When no record matches, the data layer probably returns a default object rather than clear "not found", so missing Form16 data looks real.

The single-item lookup binds @ForYear from ForYear and maps a row only when ExecReader returns a reader. Whatever obj holds before the read is returned otherwise. The list method that filters by @FromDate and @ToDate works the same way with objList. If these variables are probably set to fresh instances earlier, a missing record comes back as an empty object, not null. Separately, the business layer calls GetItem with FromPeriod even though the parameter is a year, so it likely misses the record. I plan to pass fyear there and clear obj and objList to null just before each read, so only a mapped row produces a value.

The catch is callers. Anything that dereferences objf16, or iterates the list, now gets null on no data. The tax code using objf16 needs a look for null handling, as do other callers of both methods. Tests should cover four cases: a year with a stored Form16 returns mapped values, a year without one returns null, a date range with no rows returns null, and the business layer looks up by fyear.